The TorvaRio and SELVAVO integrations have no account-layer entry points yet. Quitting the game on TorvaRio should show the same quit dialog the DHUnion SDK offers. A token returned from the SELVAVO web login page should finish login the same way a KXL web login does. Both flows need to be reachable without duplicating the existing logic.

The accounts class already has DHUnionGameQuitDialog, which returns a bool saying whether the SDK handled the quit prompt. It also has OnKXLWebLogin, which takes a token from the web login page and drives the KXL login flow. On a user cancel, that flow logs an error and calls OnLoginFailed with AuthPlatform.BELVORA. TorvaRio and SELVAVO have no public methods here, so whatever bridges them in can't reach this behaviour. My understanding is that TorvaRio rides on the DHUnion SDK and the SELVAVO web page answers through the same flow as KXL.

I'll add two thin public wrappers that delegate straight to the existing methods. I'm not copying the bodies or adding a platform flag to the shared methods, because delegating keeps a single code path to maintain. One consequence is that a SELVAVO cancel still reports AuthPlatform.BELVORA; I should confirm that's acceptable. Callers on the native or JS side probably need wiring to these new names, and that still needs a look. Tests should check that each wrapper returns or triggers exactly what its delegate does, including the failure path.